The ARM target code pulls the processor mode out of the CPSR with a bare 0x1f in several places: reading banked registers, writing them, the SPSR-style accessors, and the method that returns the current ProcessorMode. The meaning of that number is not stated anywhere at the point of use. Readers cannot see at a glance which bits are taken, and a future edit could easily leave the copies out of step. The mode extraction should name its mask, with the behaviour unchanged.

Today every mode lookup in this class masks cur_cpsr with a bare 0x1f. The register read and write paths cast the result to a byte, the two Mode-switching accessors do the same, and the ProcessorMode getter casts the masked value straight to the enum. The getter's comment notes that an unlisted value such as 0x00 still comes back as a ProcessorMode. The same work is going on elsewhere in the codebase, where literals like 0xFF, 512, 10, 65535 and status 1 are being replaced with named DCP constants. This file is the ARM part of that cleanup.

A CPSRControlMask enum with a Mode_Mask member probably already exists with the value 0x1f. I still need to confirm that value before I use it, because any other value would silently change which mode each switch selects. I prefer using that enum member over a new private constant, so the mask is defined in one place with the other CPSR fields. The enum needs an explicit (uint) cast to combine with cur_cpsr. The byte casts and the unvalidated ProcessorMode cast stay as they are, so odd mode values behave exactly as before. A test should feed a few CPSR values with high bits set, plus a mode of 0x00, and check that the decoded mode and the selected banked register match what the bare mask gave.